Background tiles currently spawn at whatever z is stored in their BGPosition entry instead of at the running BGPreFabNextZ. That same z is also used as the tile's length, so tiles end up misplaced rather than laid end to end behind the ball. Each tile should start exactly where the previous one ended, and spawned tiles should get a recognisable name.

Right now the spawner calls BGPerFab[0].Spawn(BGPool, BGPosition[index]) with the vector taken straight from the list. It then advances BGPreFabNextZ by that same vector's z. So the z component is doing two jobs: spawn position and tile length. Every tile lands at a fixed z near its length value while the cursor keeps moving forward. The scenery therefore bunches up near the start instead of following the ball.

The list already cycles by BGPrefabCount, so I'll keep that layout order. I'll treat each entry as (x, y, length): spawn at (x, y, BGPreFabNextZ), then add the length to the cursor. Reading the entry once into a local keeps the position and the advance consistent with each other. I'm also naming tiles "BG" plus SpawnID so they don't collide with bare numeric names used elsewhere. The BGPosition data probably needs a check that its z values really are lengths. A test should confirm that consecutive tiles abut: each tile's z equals the previous tile's z plus the previous tile's length.